The chart profile file no longer builds because the bool on/off converter it uses now sits directly under the WinForms Classes namespace, no longer under MultiBracketStrategies. The BackTestMode field type is also ambiguous. The chart code should compile again with nothing changing at runtime.

Right now the profile aliases BoolOnOffConverter to BRIRETO.Clients.WinForms.Classes.MultiBracketStrategies.BoolOnOffConverter. The converter has moved to BRIRETO.Clients.WinForms.Classes, so that alias no longer resolves. The same alias line appears in many chart files (profiles, time series, indicators, details, custom), and all of them need the new path. Keeping the alias, instead of adding a using for the namespace, means every attribute that names BoolOnOffConverter stays as it is. It also avoids clashing with other types in BRIRETO.WinForms.Classes, which several of those files already import.

The internal BackTestMode field is declared with a bare BackTestMode type. The enum is probably under Custom.Strategy, so I'll qualify it as Custom.Strategy.BackTestMode to pick the right one without adding a using that could bring in more name clashes. The field is [Browsable(false)] and its name does not change, so serialization and the property grid should behave the same. The check is that the charts project builds, and that on/off properties still show their converter text.